In the test helpers, the comment about closing a main window the way the tray's Exit does sits above the helper that fetches the tray icon, not above the one that closes the window. Tests now call the tray icon helper directly to check balloon text, so the comment should describe the right method.

TestRegistry has two adjacent helpers. TrayIcon reads MainForm's private niTray field through reflection and returns the NotifyIcon. CloseMainForm hides that icon by setting Visible to false and then closes the form. The comment explains the close sequence: the tray icon is hidden first because Mono fails at exit on a disposed tray icon that showed a balloon while visible. But it sits above TrayIcon, so it reads as though TrayIcon closes the window. That matters more now, because the queue test calls TrayIcon on its own to assert the balloon text for a missing package, a damaged package and a full disk.

The fix is to move the comment so it sits directly above CloseMainForm. The wording stays the same, and no behaviour changes. Nothing needs new tests. The existing tests that call TrayIcon and CloseMainForm should still pass unchanged.